The drawing code of this progress bar control is hard to read and maintain. The paint routines for the flat bar, the full circle and the half circle carry an unused local, copy colour properties into temporaries, use unclear names for the arc size, build the same rectangle twice, and have a local called max that hides the control's field of the same name. Casts and a hex font-size literal add clutter. I want these routines tidied so the logic is easy to follow, while every style renders exactly as it does now.

The control has three rendering paths. The flat bar fills a background rectangle and then a foreground rectangle whose width is proportional to Value between Minimum and Maximum, then optionally draws the percentage text. The full circle draws a 360-degree background arc and a foreground arc whose sweep is the percentage of 360. The half circle draws a 180-degree background arc from 180 degrees and a foreground arc over the same bounds. All three work. The issue is readability, not output.

Several things get in the way. The bar routine computes a local range that is never used; drawwidth repeats the subtraction inline. BalkenBackGroundColor and BalkenColor are copied into bgcolor/fgcolor in one method and BackColor/FrontColor in another, and the name BackColor also reads like the Control property. The arc size is called MitteHalterung in the full circle and X2 in the half circle, which says nothing about what it is. The half circle builds r2 with the same values as r1 for the foreground arc. It also declares a local int max, which shadows the field this.max set in the constructor, so anyone reading max there can confuse it with the field. The bar code already calls its range maxInt, so I use that name here too.

My plan is to inline the colour properties straight into the SolidBrush and Pen constructors, delete the unused range, give both arc sizes the name ArcSize, draw both half-circle arcs with r1, and rename the shadowing local to maxInt. The constructor gets 12 in place of (short)(0xC); the constant fits in a short, so no cast is needed. In the DrawString call the (float) casts on myFontsize, x and y can go, because short and long both convert implicitly to float, so the same overloads resolve. I could introduce a shared helper for the percentage computation, since it appears in more than one place, but that changes structure beyond a tidy-up. I'll keep each method's shape and only clean locals and names.

The point needing care is the full-circle ArcSize. The old code wrapped the expression in an (int) cast. Dropping it compiles only if CircleHighOrWidth minus a short gives an int, which holds if CircleHighOrWidth is an int or a short. I need to check its declared type before removing the cast. The Pen constructors take a float width, and vBalkenBreite is a short, so that still converts as before. Inlining the property reads means BalkenColor and BalkenBackGroundColor are each still read once per paint, though somewhat later than before, so nothing changes there, assuming the getters have no side effects. That is worth a quick look.

No other methods should need edits. The renamed names are all local, and the field max keeps its meaning everywhere else. The Pen and Brush objects are still not disposed, which is unchanged by this cleanup.

A test should confirm identical rendering. It should render each style to a bitmap with fixed sizes and values and compare the output with what the code produces now. Cases worth pinning follow the numbers in the comments. The bar at width 200 with value 70 in 0 to 100 should fill 140 pixels. The full circle with 100 and stroke 15 should use a 77-wide arc at offset 15 and sweep 252 degrees at 70 percent. The half circle at width 200 with stroke 30 should use a 170 square at offset 15 and sweep 126 degrees. The percentage text should appear in the same place and size, starting from the default font size of 12.